The branch table editor raises its events under several ad hoc event-type names, with one name per call site. Saving, updating and removing symbol rows, and editing cells, should each be reported as one consistent kind of event. That way handlers can subscribe once per kind and every producer reaches them.

When symbol rows are saved, this code builds a BranchSymbolRowData from m_BranchSymbolRows and raises it through m_SnCManager as SnCEventType.UpdateBranchTableSetup. After that it calls BranchTableSetupHelper.ReleaseBranchTableSetupCacheWhenSavingSymbol. Other producers do the same thing under different names. Adding rows uses AddBOMSymbols, removal uses checkBranchTableSymbol, and cell edits use both BranchCellEdited and FinishEditMultiBranchesSelection. The events are really "update symbol rows", "save symbol rows", "remove symbol rows" and "cell edited", so I am moving every producer to a shared set of names. This site raises an update and becomes BranchTableUpdateSymbolRowEvent. The payload and the cache release right after it stay as they are.

I could give each handler a switch over all the old aliases. That would keep the scattered names alive, so I am not doing it. The enum itself and every subscriber that matched on UpdateBranchTableSetup still need a look, so that none of them keeps listening for a name that is no longer raised. A test should check that saving a symbol raises exactly the update event with the row data and still releases the setup cache.